The context menu and toolbar handlers that act on a selected layer item pass and compare bare action numbers: 0 to 4 for bring forward, send backward, duplicate, use as pattern and delete, then 11 for horizontal flip and 12 for rotate. These codes are not list positions, so they are easy to get wrong. Callers and the dispatcher must agree on them, and today that agreement is only kept by comments. I want named actions used on both sides, so that every existing action still does exactly what it does now.

Right now OnContextItemClick takes an int pos and switches on literal values. Case 0 brings forward, 1 sends backward, 2 duplicates, 3 uses as pattern, 4 deletes, 5 is an empty join case, 11 toggles horizontal flip and 12 rotates. Before the switch there is a guard that hides the rotation slider for every action except rotate, and it tests pos != 12. The toolbar handlers in the other file call OnContextItemClick with the same bare numbers. One comment there spells out that flip sends 11 and rotate sends 12 while the first five send 0 to 4. That comment shows the real problem: the mapping lives only in people's heads and in comments, and changing one side quietly breaks the other.

I'll use the ActionType enum under ProLandscapeHome as the one source of these codes. A using alias in both files keeps the references short. The method signature stays int, and I cast at each call site and in each case label except the join case. Casting an enum member to int is still a constant expression, so it works as a switch label. I could change the parameter type to the enum and switch on it directly. That is cleaner, but every caller of OnContextItemClick would have to change in the same step, and any caller that still passes a position would need converting. Keeping int keeps this a pure renaming with no change in behaviour.

The main thing to check is that the enum values match the old literals exactly. MoveForward must be 0, MoveBackward 1, Duplicate 2, UsePattern 3, Delete 4, HorizontalFlip 11 and Rotate 12. The slider guard has to use the same Rotate value as the rotate case. If it doesn't, rotate would hide its own slider, or other actions would leave it showing. I'm leaving the join case at 5 as it is for now, since it does nothing. It probably deserves an enum member later. Any other caller of OnContextItemClick elsewhere in the project still needs a look for literals.

A test should pin each enum member to its old integer. It should also check that each toolbar handler still reaches the matching branch. The slider guard needs its own check: it hides the slider for flip but not for rotate.